The reservation endpoints should build a list of reservations without querying the database separately for each one. One reservation and a list of reservations should come back in exactly the same shape, in the order given. When the accommodation module is turned off, reception endpoints should answer 404 with the `accommodation_disabled` code in the general error format, not a device-specific one. Handlers should also be able to use the signed-in principal after the access check without extra null handling, since a missing principal always comes with an error result.

Today `ToResponseAsync` builds a single reservation by wrapping it in a one-item list and passing it to the batch mapper. That keeps single and list output identical, but it only works if the batch mapper exists and is efficient. Each reservation response draws on many facts: the room and its block name, the room-account check, nightly rows, expected guests, KBS notification counts, deposit totals and any e-document request. Looping over a list and mapping reservations one at a time would multiply every one of those lookups by the number of reservations.

So I'll write the batch mapper to collect the reservation ids and the distinct room ids first, then run one query per kind of fact. Rooms and block names go into dictionaries keyed by id, and block ids come from the rooms just loaded. Nights go into a lookup keyed by reservation id. Only reservations whose `RoomAccountCheckId` is set contribute check ids, and those go through `CafeEndpoints.BuildCheckResponsesAsync` so the account looks the same as it does on the café side. The existing helpers `ResolveExpectedGuestsAsync`, `KbsNotifications.CountsAsync` and `RoomDeposits.TotalsAsync` already take a set of ids, so they fit directly. Invoices are summarised with `EDocumentEndpoints.Summary`. The final projection walks the input list, so the output order matches the caller's order, and `MapReservation` receives all the lookups. I prefer this to a single large join because each helper already owns its own rules, and duplicating them in one query would let the two drift apart.

Some edge cases need care. An empty list should fall through to empty `Contains` filters and return an empty list, but I want to confirm the helpers handle that without trouble. The invoice dictionary assumes at most one e-document request per reservation; if a reservation can have more than one, `ToDictionary` would throw. I need to check how those requests are created before relying on that. Reservations that share a room share one room row, because I take the distinct room ids before querying.

In `GuardAsync`, the principal is currently typed as nullable, even though it is null only when `Error` is set. Every handler therefore has to add a null-forgiving operator after checking the error. I'll declare the principal as non-null, return `null!` on the three early-exit paths, and document the rule that callers read the principal only after checking the error. I considered a dedicated result type with a success flag, but that would touch every caller for little gain. Callers that currently write `guarded.Principal!` can probably drop the operator, though that is cleanup and not required.

The module-closed branch currently builds a `DeviceErrorResponse`. These are reception endpoints used by staff, so the general `ErrorResponse` with the same message and `accommodation_disabled` code fits better. I need to confirm that `ErrorResponse` takes a message and a code in that order and serialises them under the same field names clients read.

Tests should pin several things down. A list endpoint and a single-reservation endpoint should return equal JSON for the same reservation. Output order should follow input order. A reservation without a room-account check should map cleanly, with no account attached. With the module off, the response should be 404 and carry the `accommodation_disabled` code. An unknown business should still give a plain 404, and a missing session should still give 401.